The shared settings for the sponsor and the first track level's index now belong to the central game class, and the preload object only shows loading progress. The full-version splash button still reads them from the preload object, so it would stop building. It needs to read them from the new home and keep behaving exactly as before.

Today splash_btn_FullVersion reads Preload.sponsor and Preload.offsetLevelNum. A non-empty sponsor, coerced to a string, replaces the default URL. On scene 0 the button's collider is turned off so it can't be clicked. When Application.loadedLevel is greater than offsetLevelNum, the button is destroyed. On click, a sponsor equal to "agame.com" opens the link in a new tab instead of replacing the top window. Preload is being reduced to a MonoBehaviour holding progText and readyToRun, and it itself reads Game.offsetLevelNum. So the static settings now live on Game. I could leave forwarding members on Preload, but that keeps two places for the same setting. Pointing every reader at Game is simpler.

The fix is to swap all four references in this button to Game. Nothing else changes: the scene-0 check, the strict greater-than against offsetLevelNum, and the string coercion stay as they are. splash_btn_NewGame's LoadLevel call needs the same swap, and other readers of the old Preload statics still need a look. A test should set Game.sponsor and check that the URL is replaced. It should also check that the button survives at exactly offsetLevelNum and is destroyed one level above it, and that "agame.com" still opens a new tab.